When the load-game screen builds a slot for a save whose MapName matches no EGate entry, for example because that map was renamed or removed, it throws a null reference and the slot is never set up. That save then cannot be seen or loaded. Such slots should still appear, using the save's own MapName as the title and object name.

Right now the code looks up the EGate with LBase.ListAll<EGate>().FirstOrDefault, matching Name against saveStatus.MapName. It then dereferences MapData twice: once for MapData.Name when it names the Loadgame object, and once for MapData.UIShowName in the "Name" label. FirstOrDefault returns null when nothing matches, so the first access throws and the rest of the slot setup never runs. I could skip saves with no matching gate, but then a perfectly valid save would disappear from the list. The better fallback is the raw saveStatus.MapName. It is the same string that would have matched, so the object name "SaveItem_" + name stays the same in the matching case.

Both dereferences need a null check. Otherwise the fix only moves the crash a few lines down. Level, HP and play time come from saveStatus rather than MapData, so they need no change. The updated comment should mention the fallback. A test should load a save whose MapName matches no EGate and check that the slot is named after that MapName and the label reads the MapName followed by the player count. A save that does match should still show UIShowName.